When a resident is marked complete in Resident Cycle Changeover with a quantity received for the next cycle, the "where did it come from" dialog opens with an empty supplier list. The facility's suppliers only appear after some message has been shown over the dialog. Staff need to pick a supplier straight away, so the list should be filled as soon as the dialog opens.

The changeover test already drives this dialog. It checks that btnOK and btnCancel sit inside contentPanel, sets cbSupplier.SelectedGUID to the supplier, and clicks Receive. Setting SelectedGUID directly hides the real problem: a user opening the dialog sees no suppliers. The list only shows up after a message has been drawn over the dialog, so the supplier combo probably loads its items lazily, triggered by a later repaint or re-selection. It is not loading them when the form is built. The least invasive fix is in the dialog's designer code. Giving cbSupplier an initial SelectedGUID of Guid.Empty should make the SupplierComboBoxEx fill itself during InitializeComponent. I prefer that to adding a reload call in the dialog's load or shown handlers, which would probably duplicate logic the control already has. I still need to check that Guid.Empty selects the placeholder entry and does not count as a real supplier when Receive is pressed.

The test should pin down what the user sees before anything is chosen. The first two items should be "-- SELECT --" and then "Main Street Pharmacy", checked before SelectedGUID is assigned. Checking the placeholder makes sure it is listed first, and checking the pharmacy makes sure the facility's suppliers are loaded on open. I will also extend the test's summary to describe this.